The configuration-change queue can misbehave when several changes arrive close together. Two callers can both start running queued items at once. The "send location with response" item can act on whichever organization was passed most recently rather than the one it was queued for. When more than one user-auth-failure item is pending, an earlier caller's returned task can be left uncompleted forever while a later caller gets the wrong result. Queued items should run one at a time and act on the data they were queued with. Every auth-failure caller should get its own result.

Today ExecuteNextOperation reads executionProcessInprogress and, if it is false, starts ExecuteProcess on Task.Run. Nothing guards the read, and the flag is only set to true later, inside the handlers (for example the auth-failure handler sets it in its try block). Two calls that both arrive before any handler sets the flag can each start ExecuteProcess and dequeue and run items in parallel. The class already has a static padlock object, so I want the check and the set to happen together under that lock, then release the lock and await Task.Run outside it. The Task.Run cannot go inside the lock anyway, since you cannot await inside a lock, and the dispatch does not need to hold the lock.

Setting the flag before ExecuteProcess runs changes who has to clear it. Right now, any path through ExecuteProcess that does no handler work simply returns, and the flag stays false because nothing set it. Once ExecuteNextOperation sets it up front, those paths would leave the queue wedged. A null cmd, an empty queue, the default branch of the switch, and the catch block all have to reset executionProcessInprogress to false. The branches that call real handlers probably rely on each handler's finally block to clear the flag and pick up the next item, as the comment on ExecuteNextOperation says. I still need to check that every handler in the switch really clears the flag on all of its exits. If one does not, the queue stops after it.

The organization problem comes from the command not carrying it. The method that queues the location command stores organization in a field, and CheckSendLocationWithResponseAsync reads that field. A second call overwrites the field before the first queued item runs. I will set Organization on the ReadChangeInConfigurationSetting when queuing it, and have ExecuteProcess restore the field from cmd.Organization just before calling CheckSendLocationWithResponseAsync. That is less invasive than threading a parameter through the check method and anything it calls. ReadChangeInConfigurationSetting needs an Organization property of the right type, and I should confirm it has one. Assigning the field outside the lock is fine now that only one ExecuteProcess runs at a time.

For auth failures, CreateQueueOperationForUserAuthFailure currently replaces authStatusTask on every call. If an earlier failure item is still queued, the completion goes to the newest source, and the earlier caller's task never completes. Each call will create its own TaskCompletionSource, put it in a ConcurrentQueue in the same order as its failure item is queued, and return that task. The handler will TryDequeue into the authStatusTask field at the start, so the code that later completes authStatusTask stays as it is. The pairing is FIFO, so it only holds if the operation queue is also FIFO and every queued failure item reaches that handler.

Some edge cases matter. If a failure item is never queued (there is a condition around QueueOperation in that method), its completion source would still be queued and would shift every later pairing by one. I should check that branch, and probably enqueue the source only when the item is actually queued. If TryDequeue finds nothing, authStatusTask becomes null, and completing it would throw, so that path needs a null check or a look at how it is completed.

Tests should cover several points. Two concurrent ExecuteNextOperation calls should result in one ExecuteProcess. Running on an empty queue, a null command, and an unknown request type should each leave the flag false afterward. Two location commands queued with different organizations should each check their own organization. Two auth-failure calls should each get their own task completed with their own dialog result, with neither left pending.